The fight test that checks where a dropped reward lands is unreliable. It picks "the" dead monster by searching the monster system for any monster with HP at or below zero. Dead monsters stay in the system for a while, and several can die close together, so the test can compare the reward's depth against the wrong monster's line and fail. The test should check the reward's depth against the line of the monster that actually dropped it.

Right now the test shoots until a "Reward" object exists. It then takes the first monster in MonsterSystem.Data whose FightAttr.HP is at or below zero, and asserts that the reward's z equals CGlobal.m_DropItemZ plus that monster's LineNum times m_SecondLineZOffset, to a precision of 1 decimal place. Corpses linger in the system, so that first match can be a monster killed earlier that dropped nothing, or one on a different line. When the line numbers differ, the test fails even though the game behaves correctly.

I'll track deaths frame by frame inside the Shoot predicate. A HashSet records every monster already seen dead. On each call I clear a "dying" list and add only the monsters newly found dead, so when the reward first appears, the list holds just the monsters that died in that frame. I could instead filter by line or take the most recent death overall, but the first is circular and the second still can't separate two monsters killed together. So when several die together I pick the one closest to the reward in x and y, using Manhattan distance, and assert against its LineNum. This assumes the reward spawns at or near its dropper's x/y position, which I should probably confirm. The list should not be empty when the reward appears. The rest of the test, starting from the 40-frame run, is unchanged.